In the PSG calibration measurement code, every read of a YO constant or YO FM gain array element (mYoConstArray[4], mYoFmGainArray[0], [1] and [2]) carries an explicit cast to double before it is scaled by a measured ratio and stored back. These casts are leftover noise. They make the code look as though the arrays hold something other than numbers, and they hide the real element type. Remove the casts. The calibration values that are computed and written to the instrument must stay exactly the same.

Each of these calibration steps works the same way. It takes a measured deviation ratio, copies one trim element into a local double, multiplies the local by the ratio, stores it back in the array, and sends the value on through mDut.WriteCal. The copy is written with an explicit cast, for example "(double) mYoConstArray[4]". A cast like that only matters if the array element is not already a double, for instance a boxed or untyped container. The arrays are probably double-typed now, or are being changed to that in the other files that change with this one. If so, the cast does nothing and only misleads readers about the type. Before I drop the casts I need to check the declarations of mYoConstArray and mYoFmGainArray. If either one still holds objects, the plain reads will not compile, and that declaration has to change first.

I'm keeping the temporary variable and the multiply-then-store pattern as they are, rather than folding each one into a compound assignment on the array element. Keeping them limits the edit to the type cleanup and leaves the existing comments about each scaling step still matching the code. The ratio calculations, including the 150 kHz divisor that the comment warns could be zero, are outside this cleanup and I'm not touching them.

Once the element type is double, removing the cast changes neither the value nor the precision. A test should pin this down: given fixed measured deviations, the values passed to WriteCal for index 4 of the constant array and indices 0, 1 and 2 of the gain array must be bit-for-bit the same as before.